Only the bill repository tests can run against a throwaway copy of the shipped template database. Other repository tests in this area need the same setup: a fresh temp copy with its own session factory, deleted afterwards. Each test class should get this without copying the setup code.

Today BillRepositoryTests does all the database setup itself. Its constructor copies Backup/QuabevoData/Quabevo.db3 to a temp file named with a GUID and builds an NHibernate Configuration and an ISessionFactory against it. Its Dispose disposes the factory and deletes the file. None of that is tied to bills, but it is locked inside the one test class. So the next test fixture that needs a real database would either duplicate it or squeeze its tests into the bill class.

My plan is to move the setup and teardown into an abstract base class that owns _file and _factory. I give it a protected constructor so it can only be used through a subclass. BillRepositoryTests then derives from it and keeps its own helpers such as AddOrder. I prefer a base class over an xUnit class fixture because each test still gets its own copy of the database, so tests stay isolated the way they are now.

The fields stay private, so subclasses probably need some protected way to get at the factory or open sessions. I still need to check how the bill tests reach _factory today. The new fixtures elsewhere should inherit from this base. The existing bill tests should pass unchanged, which confirms the refactor keeps their behaviour.